When the assistant's MCP server is running inside the desktop app, tool calls from outside clients misbehave whenever a tool needs the app's embedded WebView2 browser: the browser only answers on the UI thread, so those calls do not work. MCP tool calls should behave exactly as they do inside the app. The server must keep working when it is started without any UI, such as from tests.

Right now the request handler awaits McpPointsMiddleware.ExecuteAsync, and through it ToolRegistry.CallAsync, on whatever thread it is running on. The handler is driven by the HttpListener loop, so that is probably a thread‑pool thread. Any tool that reaches into WebView2 then talks to it from the wrong thread, and WebView2 only responds on the thread that created it. The app starts the service from the UI, so I can capture the context there. When the listener starts, I take SynchronizationContext.Current and keep a TaskScheduler built from it. If there is no context, as in tests or headless runs, I fall back to TaskScheduler.Default. Each tool call is then started on that scheduler with Task.Factory.StartNew and unwrapped, because the delegate itself returns a task. I add HideScheduler so that tasks the tools create do not see the UI scheduler as current and get pushed onto the UI thread by accident. I keep the service free of any WPF or WinForms dependency, which is why I use a scheduler rather than a dispatcher.

The catch that turns a failed call into an error result stays in place around the dispatch. The risk is a deadlock if the UI thread ever blocks synchronously on a tool call, so stopping the server should stay asynchronous. A test should start the server with no context and call diagram_generation and citation_intelligent through MCP, passing outputPath. It should then check that the image and the JSON report land at the requested paths. That proves tool dispatch still works on the default scheduler.